The AnalyticsManager object is being built in the wrong scene. It needs to exist in the main menu scene, alongside the camera and menu UI, so the menu's analytics events are handled there. The startup test should then reach the manager through the scene's named object by sending it GameDesignButtonClick with "Play,Select", rather than calling the static instance directly.

Right now the scene builder creates the "AnalyticsManager" object with mAnalyticsManager in the earlier scene method, together with the ad channel, GoogleMobileAds and Permissions objects. The method that builds the main menu has only the camera, canvas, MenuTutorial and MainMenuController. The startup test gets around this by calling mAnalyticsManager.instance.GameDesignButtonClick("Play,Select") on the static directly. That never checks that a manager object actually exists in the menu scene.

I'll move the Obj("AnalyticsManager", null) creation into the menu builder, right after the camera and before the canvas, and take it out of the first scene. Leaving it in both places could leave two managers if the instance persists, so it gets removed. With that done, the test can send GameDesignButtonClick to the object by name using Game.Do("send AnalyticsManager ..."). The test should still confirm that both "Play" and "Select" log lines appear in order. Anything else that relies on the manager existing before the menu loads probably needs a look.